Converting a contract into a package can hang. If any data BOM has an empty path, the breadth-first tree build never finishes, because its loop waits for every path to reach its last node and an empty path never does. Separately, the per-contract log in Temp can end up corrupted. Two writes of the same log type within one second share a file, and the second write clobbers the first or leaves stale text behind it. Both logs need to be readable for diagnosis.

The tree builder takes totalBomPathCount from _dataBoms.Count and loops with while (true) until lineCount reaches that total. lineCount only goes up when a path reaches its last node. A path whose BomPaths list is empty never gets there, so the exit condition is never met and the conversion hangs. The comment above the loop already admits this: it says each path must have at least one node. I could filter out empty paths before building, or add a hard bound on the passes. But the simplest change that keeps the loop's meaning is to count only the paths that can finish: _dataBoms.Count(p => p.BomPaths.Count > 0). Empty paths still get iterated but do nothing. The sibling builder in the other file has the same count-versus-temp pattern and needs the same filter. Where _dataBoms is assigned, MakeDataBoms can probably return null for a root with no rows, so it should fall back to an empty list. A test should feed a mix of empty and non-empty paths and check that the build ends with the right tree, and that an all-empty input also ends.

For the log, FileMode.OpenOrCreate does not truncate. A shorter second write inside the same second overwrites the start of the file and leaves the old tail. FileMode.Append keeps both writes in order, one after the other. Any failure is still swallowed, so logging never stops the conversion. A test should make two writes of the same type within one second and check that the file holds the first text followed by the second.